A labor cost entered with only hours, an employee or job class, and a pay type gets a total of 0. The entry's rate, multiplier, additive and adjustment are all 0, so nothing is priced. The cost should take its payroll rate and pay-type factors from the employee, job class and pay type. Work order actuals and the costs tab should then show real labor money.

Today LaborCost.Add fills TotalCost only when it is 0. It computes hours × (Rate × multiplier-or-1 + RateAdditive + HourlyAdjustment). With Rate left at 0 and no pay-type factors, that product is 0 or only the additive terms, so a line keyed by employee or job class costs nothing. I will default the inputs before that formula runs, and only when the caller left TotalCost at 0, so explicit totals stay untouched. The rate comes from the employee when an EmployeeID is set and that employee's HourlyRate is nonzero, else from JobClassification.HourlyRate. The pay type's RateMultiplier, RateAdditive, HourlyAdjustment and BenefitMultiplier are copied only when all three rate factors are 0 and a pay type code is set. That way a caller's partial overrides are not mixed with pay-type values.

This assumes Employee, JobClassification and PayType resolve to their stored records from their codes. That probably needs a look. The costs summary also needs to name a labor line by job class when there is no employee. A test should pin 2 h × 30 × 1.5 = 90 for an employee with an overtime pay type, and 3 h × 20 = 60 for a job class alone.